The RSI widget builds its title-bar summary and its per-bar summary list using locals named current, value2 and value3, before1 to before3, and add1 to add3. The numbers do not match what they hold. The "1" set is the high value, yet it is shown last under list_param[2]. The "3" set is the low value, yet it is shown first under list_param[0]. This makes it easy to pair the wrong mark with the wrong line. The variables should be renamed after the high, mid and low values they carry. What the widget displays must not change at all.

Today two places in the RSI widget compare a bar against its previous bar and build summary_value entries. The first fills the title bar. It only runs if both time and select_before_date are in rsi_dic. It reads high_value into current, mid_value into value2 and low_value into value3. It then computes add1, add2 and add3 as up, down or average by strict comparison against before1 to before3. The second builds a list of key/value pairs for date_time against before_time. It runs the same three comparisons, in low, mid, high order, with the same numbered names.

The trouble is that the numbering runs opposite to how the values are shown. list_series[0] and list_param[0] go with the low value, "boll.lower" and rsi6_series, and they get value3 and add3. list_series[2] goes with the high value, "boll.upper" and rsi24_series, and it gets current and add1. Anyone reading the code has to work out this mapping in their head, and a later edit could easily attach add1 to the lower line. Naming each local after the field it comes from, such as high_current, high_before and high_mark, makes every pairing clear where it is used.

I could also fold the three copy-pasted comparison blocks into one helper or loop over the three fields. The code clearly invites it. Still, I want this change to be a rename and nothing else, so it is easy to review and cannot change behavior. Moving the comparison into a helper would touch the logic, and I would rather keep that separate. I also leave the comments and the display strings untouched. In the second method, for example, the value text still reads rsi_dic[date_time].low_value directly rather than the local. Swapping in the local would come to the same result, but it is not part of a rename.

A few details must survive as they are. In the title-bar method, the out variable have is overwritten by the second TryGetValue. The comment already says so, and the values are still read through the indexer, which I keep. Equal values still produce SeriesMark.average, because only strict greater or less changes the mark. NaN values still display "0.00", and a NaN comparison is false both ways, so its mark stays average. I am not changing any of that. The order in which the blocks run also stays the same in each method: high, mid, low in the first and low, mid, high in the second. Neither order has side effects, but leaving them alone keeps the review simple.

Nothing outside these two methods should need to change, since every renamed variable is a local. I should still search the rest of the class for any leftover use of the old names in the same scope, so nothing fails to compile.

A test should pin down that, for a known pair of bars, each visible line gets the same text, key, style key, mark and brush as before. In particular, the "RSI"+list_param[0] entry should carry the low value's mark and "boll.lower", and the list_param[2] entry should carry the high value's mark and "boll.upper". Useful cases are a rise, a fall, an equal value and a NaN in each of the three fields. Each should be checked for both the title-bar content and the returned key/value list.